Several helper routines in this module still use opaque placeholder type names in their signatures: ahs, ala, ago, and the similar names in sibling files. A reader can't tell what these pointers refer to, so checking the pointer arithmetic and casts against the intended types is guesswork. Every such placeholder should be replaced with a descriptive name that reflects the element, pair, tuple, tree-node or allocator type it stands for. The rename must be consistent across all files that share these types, so that call sites and helpers still agree and the behaviour stays exactly as it is.

The helpers in question are thin accessors. StoreThisArgument and StoreArgument write a pointer into the first int of a tuple. GetThisArgument reads it back. Assign copies one int between two double pointers. Forward and Move return their argument unchanged. GetFirst and GetSecond read the int at offset 0 and offset 4 of a two-reference tuple. None of them depends on what the pointed-to type is called. They only reinterpret memory. So the problem is purely legibility: ahs, ala and ago say nothing, and a reviewer can't confirm that, for example, the tuple that GetSecond reads at offset 4 really holds the uint reference.

From how the names are used elsewhere, I can infer what each one means. ahs is the pair a group key reference points at, which is a slot meta group plus an optional int. ala is a tree node keyed by uint holding a shared_ptr. ago is a tuple of a uint reference and an int reference. That matches joc, which stores the int pointer first and the uint pointer at offset 4, consistent with GetFirst returning int* and GetSecond returning uint*. The new names are pair_slot_meta_group_optional_int, _Tree_node_uint_shared_ptr and tuple_uint_ref_int_ref. The sibling files get the same treatment for acp, acq, afy, afw, cag and the others.

I am renaming the type declarations rather than adding aliases or leaving comments. Aliases would keep two names in circulation, and comments drift. Since these are all partial Module1 helpers referencing types in the std namespace, the struct declarations themselves and every reference to them have to change together. I still need to confirm where the declarations live and search for any remaining uses of the old short names. Overload sets also matter: methods such as GetFirst, GetAllocator and MaxSize are overloaded on these pointer types. After renaming, I must make sure no two distinct placeholders collapse into the same new name. That would create duplicate signatures or silently change which overload is chosen.

Nothing about layout or offsets changes, so behaviour stays identical. The check is that the project still compiles with no ambiguous overloads. A test could also round-trip StoreArgument with GetThisArgument and joc with GetFirst and GetSecond, to pin down that offsets 0 and 4 still return the int and uint pointers respectively.